Equipping or unequipping an item in game does nothing on the client. The server accepts the request, but the client's local inventory never shows the change, so what the player has equipped falls out of step with the server. Separately, the client must mark itself logged on to the game server once login is acknowledged, so the gateway connection can be dropped.

Right now the AckEquipItem and AckReleaseItem handlers check the error code and then only call NotHandled. So a successful server reply leaves the local bag and equipment unchanged. The fix is to apply the move locally through ItemProcessManager.instance.MoveItem with the selected character's serial. For equip, the bag item is llBagItem and the other item id is 0. My reading is that MoveItem then puts the bag item into its slot and sends whatever held that slot back to the bag. For release, the bag id is 0 and the item to take off is llReleaseItem. I still need to check that MoveItem really treats 0 as "none" on either side, and that it works out the slot from the item. I'd rather reuse that one routine than write separate equip and unequip code, so the two paths stay in sync. Other code now reads equipment by EQUIP_SLOT_ID instead of WEAR_EQUIP_POS, so the slot indexing has to agree with that.

AckLogin currently returns true after the error check and does nothing else. It should set NetworkMng.instance.m_bLogonToMasterServer to true there, which probably lets NetworkMng.Update close the gateway connection. Tests should cover three things. First, equipping into an occupied slot swaps the old item back into the bag. Second, releasing an item empties its slot. Third, a failed error code leaves the inventory and the logon flag as they were.